Adding a directory non-recursively through AddDirectoryCommand does not add just the files sitting directly in that directory, as the flag promises. The command should add those top-level files and leave nested subfolders untracked. Recursive adds should keep picking up everything beneath the directory.

When RecursivelyAll is false, the command passes the quoted target directory followed by a bare -X *. That exclusion is not anchored to the target directory, so it does not express "skip the subfolders". It probably excludes far more than intended, or nothing useful, depending on how hg resolves it against the working directory. The comment is the same in both branches, which hides the difference. I will anchor the exclusion to the directory itself with Path.Combine(TargetDirectory.FullName, "*", "*"). Because a single * does not cross a path separator, this excludes anything one level deeper while the direct files still match. The recursive branch stays as it is, and I will fix both comments.

Edge cases: the exclusion path must be quoted like the target, since names such as "sub dir" contain spaces. Path.Combine uses the platform separator, so I should check how hg reads that pattern on Windows. The test should become a theory over both modes, using a subfolder "inner" with its own file. The non-recursive case expects a.txt added and inner/b.txt left as "?", and the recursive case expects both added.